Background threads hand work to the main thread through MainThreadWorker.AddJob. The job queue is a plain, unsynchronized queue that is filled from other threads while Update drains it, so jobs can be lost or the queue corrupted. Enqueueing from any thread should be safe while the main thread is running queued jobs.

Right now UJobs is a plain Queue<Action>. AddJob calls Enqueue from worker threads, and Update loops on Count > 0 and calls Dequeue on the main thread. The comment in AddJob even says callers share the queue without locking. Queue<T> is not thread-safe, so an Enqueue racing a Dequeue can corrupt its internal array or drop an item. Checking Count and then dequeuing is also two separate steps. I could wrap every access in a lock. Switching to ConcurrentQueue<Action> is simpler: producers just call Enqueue, and Update uses TryDequeue in a loop, which folds the check and the removal into one atomic call.

Behaviour otherwise stays the same. Jobs still run in FIFO order. A job that throws still ends the drain for that frame, and the rest wait for the next one. A job added while draining may run in the same frame. The Debug.Log in AddJob stays. I need to update the comment and add the System.Collections.Concurrent using. A test should enqueue from many threads at once and check that every job runs exactly once and in order per producer.